The report layout code that builds the page header and footer names its container areas "dreck", "dreck2" and "dreck3". These names are meaningless and unprofessional, and the same name is used for different things in the header and the footer. Anyone changing the header address block or the footer columns first has to trace every child added to work out what each area holds. I want these containers to have names that describe their role in the layout, so the structure can be read straight from the code. The rendered header and footer must look exactly as they do now.

The header code builds a `logoKopf` area that holds an image, a 0.5cm `RenderEmpty` spacer and then a `RenderArea` stacked top to bottom. That area gets two thin black lines and a 4×3 `RenderTable` filled from `ViewerManager.Settings.Firmendaten`, including e-mail and web address. The footer method builds `fuss`, stacked left to right. Its left area is 5.35cm wide and named "fussL". Inside it sits a 4.25cm inner stack with a line, a text showing `viewModus.Programmname` and `Programmversion`, and a text showing `db.Basename`, followed by the logo image. The right area is "parent - prev.width" wide and holds a line and the `fussleiste` table with `footerText` right-aligned.

The trouble is that none of these containers has a name that says what it is. The header area and the footer's left area are both called `dreck`, a word for junk. The footer's inner stack and right area are just `dreck2` and `dreck3`. Sharing one name across two methods for unrelated things makes searching misleading, and the numbered names say nothing about position or content.

I'll name each one after its role and keep German names to match the surrounding code, such as `logoKopf`, `fuss`, `fussleiste` and `schwarz`. The header area with the lines and the contact table becomes `adressBlock`. The footer's left and right columns become `fussLinks` and `fussRechts`. The inner stack with the program name, version and database name becomes `programmBlock`. The near-identical line setup and the repeated `Children.Add` calls suggest pulling out helper methods, for example one that builds a horizontal rule. I'm leaving that for later, because it could subtly change spacing or ordering, and this change should stay a pure rename that is easy to review.

The main trap is the string "fussL" assigned to the left footer area's `Name`. That value may be looked up by name elsewhere, probably when the footer is adjusted after creation, so it stays exactly as it is even though the variable is renamed. Order also matters: the right column's width expression "parent - prev.width" depends on the left column being the previous sibling. Both areas must therefore still be added to `fuss` in the same order. The `line` and `text` locals are reused several times, and they and the `table` and `image` locals are fine as they are, so I leave them alone.

Beyond the renames themselves, I need to make sure every use of each old name is updated. That includes every `Children.Add` call and the final adds into `logoKopf` and `fuss`. No stray `dreck` reference should remain in either method. The renames are all inside local scope, so nothing outside these methods should need to change. A build is enough to catch a missed rename, but I'll still search the file for the old names afterwards.

Any test should pin down that the generated header and footer are unchanged. The header should still contain the image, the spacer and a top-to-bottom area with two lines and the four-row contact table. The footer's left area should still be found by the name "fussL" at 5.35cm wide, with the 4.25cm program block before the logo. The right area should still follow it and contain the line and the two-cell footer table with right-aligned text. Comparing the rendered document before and after would be the most direct check.